The text-fitting helper loses the font's style and unit while it grows or shrinks the size, so bold or italic text comes back plain and may be sized in the wrong unit. Separately, a line made only of spaces is never treated as empty. Both should behave correctly.

The fitting routine grows the size in 0.1 steps while the measured string fits inside maxw and maxh, then shrinks until it fits again. Each step builds the new Font from only the family and the size. That falls back to the default style and unit, so a bold or non-point-sized caller font is replaced partway through, and the measurements no longer match what the caller will draw. I'll pass font.Style and font.Unit along in both loops so only the size changes. A test should fit a bold font given in a non-default unit and check that the result keeps both.

In the later block, the scan over char_array only runs when empty is false. It can only set empty to false, so it can never find a line of spaces empty. I'll set empty to true before the scan so any non-space character clears it. I still need to check what follows the loop, and whether empty is read after it, so a whitespace-only line is handled as intended. A test should cover a line of only spaces and a line with one visible character.